Two local variables in the admin search control's script-building code have misspelled names: the resolutions list in GetResolutionsJS is spelled "resoultion", and the filter-type list in GetConfigOSFilters is spelled "fitler". The typos make the code harder to read and search. They also invite copying the wrong spelling into new code. The names should be spelled correctly. The generated JavaScript and JSON must stay exactly the same, so nothing that reads this output is affected.

GetResolutionsJS builds a list named resoultionJs. It adds one name/value object literal per resolution from ConfigurationManager.GetResolutions(MapName) and joins the entries with commas. GetConfigOSFilters fills fitlerTypesList with dictionaries holding a string "value" from FilterTypeID and a "name". It then serializes that list with JsonConvert. Both names are plain typos. Searching for "resolution" or "filter" misses them, and they look sloppy next to the correctly spelled loop variables beside them.

The fix is a straight rename to resolutionJs and filterTypesList. Each is a local, so every use sits inside its own method, and I only need to update the declaration and each reference there. Nothing outside these methods can depend on the old names. I am deliberately not touching anything else while I am here. The format string, the escaping calls, the string conversion of FilterTypeID and the serializer call all stay as they are, so the emitted script is unchanged. The existing comments about string comparison and the empty-list [] output still hold.

There are no new edge cases because behaviour does not change. If resolutions is null, the method still returns an empty string, and an empty filter list still serializes to []. A compile is the main check that no stale reference remains. If there are tests on GetResolutionsJS or GetConfigOSFilters output, they should pass unchanged. A snapshot of the output for a sample resolution set and filter list, taken before and after, would confirm the output is identical.